Encrypted PDFs can be written today, but an encrypted document that is read cannot be opened. Nothing turns a supplied password back into the file key, and nothing decrypts the strings and streams. Opening a password-protected document should work with either the owner or the user password, for revisions 2 to 4 (RC4 or AES-128) and for revisions 5 and 6 (AES-256). The wrong password should be refused cleanly rather than producing garbage. Once a password is accepted, each string and stream should decrypt, so that encrypted files can be read and not only produced.

StandardSecurity only runs forward today. OwnerValue builds the RC4 key from the owner password with MD5, plus 50 extra rounds from revision 3, and uses that key to encrypt the padded user password in one place. FileKey takes the user password as a string and pads it itself. Encrypt prepends a random IV for AES. AesNoPadding can only encrypt. Nothing undoes any of these steps, so a document someone else encrypted cannot be opened.

For revisions 2 to 4 the owner check has to rebuild the same RC4 key that O was made with. I'll split that derivation out of OwnerValue into its own helper, OwnerKey. It returns 5 bytes for revision 2 and keyBytes otherwise, so writing and reading share one derivation. Running the RC4 passes backwards over O gives the padded user password back, and that is 32 raw bytes, not a string. So I'll change FileKey to take the padded password bytes, not the string and the padding table. A second overload would only duplicate the hash. The writing caller in ArchiveCipher then pads the password itself, and the existing test uses a Pad helper.

The new Authenticate tries the owner path first. For revision 3 and up it undoes 20 RC4 passes, with XOR values running from 19 down to 0; revision 2 needs a single pass. It then tries two candidates in turn, the recovered user password and the supplied password padded directly. For each it computes the file key and checks UserValue against U. Revision 2 compares all 32 bytes; later revisions compare only 16, because the rest of U is arbitrary. For revisions 5 and 6 the password goes through Utf8Password. As owner, it is hashed with O's validation salt and the first 48 bytes of U, and the result is compared with O's first 32 bytes. As user, it is hashed with U's salt and no extra bytes. On a match, a second hash over the key salt decrypts OE or UE. That needs AES-CBC with a zero IV and no padding, the same cipher AesNoPadding already uses for Perms. So I'll give it an encrypt flag that defaults to true instead of adding a sibling helper. If neither password matches, Authenticate returns null.

Edge cases: a malformed dictionary may have short O or U arrays. The comparison helper Same returns false when either array is shorter than the count instead of throwing. A null password is probably best turned into an empty string by the caller, which matches how an empty user password works. Decrypt uses RC4 directly or, for AES, takes the first 16 bytes as the IV and removes PKCS7 padding from the rest. That mirrors Encrypt, so round trips line up.

Elsewhere, ArchiveCipher needs an Open method that stores the dictionary values and calls Authenticate with the padding table, falling back to StandardSecurity.Padding. It also needs a Decrypt that is a no-op when the cipher is not enabled or not set up. The per-object key caching moves into a shared SetObject helper. objectKey must be reset whenever the file key changes, including on the writing path, so a stale per-object key is never reused. The file header comment should also mention reading.

Tests should pin down the following. For revisions 2 to 4, both "owner" and "user" give back exactly the file key produced while writing, and another password gives null. For revision 6 the same holds, including a non-ASCII user password to exercise the UTF-8 step, and a wrong password gives null. Decrypt should return the original data for bytes produced by Encrypt with AES. That test can be renamed to describe a round trip now that it checks both directions.